When manual gears are allowed, the second ambulance's blinking lights do not always get picked up. Any light that the blink has switched off at that moment is never found, so its reference stays null and the blink breaks for that light. All six lights should be found every time, whether they are on or off.

Today, when the allowgears pref is 1, the method gets each of the six lights with GameObject.Find and a full path under "AMBULANCE 06 (1)/Chassis". The existing comment already says the weak spot: GameObject.Find returns only active objects. If any of True, True (1), True (2), True (3), False or False (1) is inactive when this runs, and the blink turns lights off, that field becomes null. I plan to look up the Chassis once with GameObject.Find and then call Transform.Find on it for each child by name, because Transform.Find also finds inactive children. The Chassis itself is never toggled by the blink, so the first lookup should still work. If the Chassis is missing, the code now throws instead of leaving the fields null. I think that is fine, but the scene setup probably needs checking.

The old test made a bare hierarchy and asserted that light1 is null, which depends on the old behaviour, so I will drop that part. The landing test should turn on allowgears, hand over to the ambulance, run a few frames, and then assert that all six fields equal the Chassis children, including the ones that are switched off.